The view models use Allman brace style, with every opening brace on its own line, while the codebase should follow one consistent style where the brace ends the line that opens the block. Reformat NotificationsViewModel and the other view models to put opening braces on the same line, changing no behaviour, so diffs and reviews stay clean and consistent.

NotificationsViewModel currently puts each opening brace on a line of its own. That holds for the namespace, the class, the constructor, Initialize, LoadMoreNotifications and the if blocks for the guard and for the null page. The sibling view models are written the same way, including NotificationsParametersViewModel, VideoListViewModel, NewDocumentViewModel and DocumentsViewModel, along with their property accessors, lambdas and object initializers. The aim is K&R-style braces everywhere, so in this file I only move each opening brace up onto the end of the line before it. Logic, comments, the PageSize of 20, the error message text and the order of statements all stay exactly as they are.

I want a purely mechanical change. Mixing a reformat with logic edits would make the review hard to follow, and I will not rewrite any single-statement if without braces, because that alters the structure and not just the layout. I need to be careful with multi-line constructs such as lambda bodies and object initializers like new UploadFile, so their contents stay intact. It is probably worth checking for an editorconfig or IDE formatting setting so later edits do not drift back to the old style. There is nothing new to test. The existing build and tests should pass unchanged, and a diff that ignores whitespace should show no semantic difference.